The bracket-balancing check in the formula validator is hard to read because its local variables have misleading or meaningless names. One flag that tracks whether we are inside a double-quoted string is called something like "change lines", as if it concerned line breaks. Another integer that records which kind of bracket came first is called simply `flag`. A few string temporaries are named `str1` and `str2`. Please rename these so the code says what it does, without changing any behaviour or error messages. Future fixes to formula validation depend on people being able to follow this logic.

The bracket check walks each character of `exp` once for every bracket pair in `brackets`. A boolean currently named `chagnLines` flips on every `"`, and bracket counting only happens while it is false. So it really means "we are inside a string literal", not "change lines". The comment "是否进入换行状态" and the trailing note that inside a string we ignore what the line break is add to the confusion. I'll rename it `inString`, because that is what the logic does. The integer `flag` (commented 锁) starts at 0. It becomes 1 if the opening bracket is seen first, and 2 if the closing bracket is seen first, in which case the loop breaks. After the loop, `flag == 2` produces the "FormulaRightBracketCannotStart" error. Naming it `firstBracket` makes the 0/1/2 states readable without changing their values.

I'm deliberately not converting `firstBracket` into an enum or changing the stored values. This is meant as a pure rename, and leaving the integers alone keeps the risk near zero. `last`, `count`, `rightcount` and `leftNumber` could also use better names. But their meanings are less clear-cut from context, so I'll leave them for a separate pass rather than guess. I'm also leaving the misleading Chinese comments as they are for now, although they are probably worth revisiting.

In the undefined-parameter branch further down, `str1` and `str2` become `content` and `errorMsg`. They still feed the same `FormulaValueStatement` constructor with the same row, column and arguments. `parmeter` is misspelled, but it is declared outside this block, so renaming it would reach beyond this edit.

All the renamed variables are locals, so nothing else in the project has to change. Existing validation tests should pass untouched. It is still worth pinning down three behaviours:
- a formula starting with a closing bracket still yields the right-bracket error;
- brackets inside double quotes are still ignored;
- an undefined parameter still yields the formatted message with the parameter name.